The match summary card states how long the "best of" reel runs, but it hard-codes 90 in its tooltip, separately from the length the montage code actually cuts. If either number changes, the tooltip will promise one length while the reel delivers another. The card is also hard to read: it picks apart multikill, weapon, and montage-state values by position ("Item1", "Item2"), so it is unclear which part is the kill size, the count, the session id or the progress text. I want the tooltip to always match the real reel length, and the card's code to say what each value means.

The summary card builds a tooltip for the Best reel with Loc.T("summary.best_tip", 90). Montage.Cuts separately calls BestOf.Pick(sess, 90). These are two copies of one fact, and nothing ties them together. I want a single named limit, BestOf.MaxSeconds, that both places read. Then the number in the tooltip and the cut length cannot drift apart. I prefer that to having the card ask Montage for a value, because the limit belongs to BestOf's picking rules, and Montage.Cuts should pass it in the same way.

The rest of the card reads tuples by position. The multikill line uses m.Item1 and m.Item2, which are a kill size fed to Tags.For and a count. The weapon line uses w.Item1 and w.Item2, a weapon name and a count. The building and queued checks compare Montage.Running and Montage.Queued by Item1 against the reel kind and Item2 against the session id. Status text comes from Montage.Progress.Item2. I will refer to these as Size/Count, Name/Count, Kind/SessionId and Text. The tuple element names have to be declared where the summary type and Montage define these members, so I still need to check each declaration carries exactly these names. Naming changes no behaviour: Running and Queued still match on both kind and session, so another match's build never shows as building here. Full still overwrites Best's note when both match.

Res<T> currently casts through object before casting to T: (T)(object)Application.Current.Resources[key]. The indexer already yields an object, so the extra hop adds nothing, and I will drop it. A missing key or wrong type fails the same way as before. The comment about the two-slot _reels array depending on Best and Full casting to 0 and 1 still holds, and I leave it alone.

A test should pin that the Best tooltip's formatted number equals BestOf.MaxSeconds, and that Montage.Cuts for Best passes the same value. For the state logic, it should check that a Running or Queued entry with the matching kind but a different session id leaves the card's button label showing neither building nor queued, though the button is still disabled. It should also check that a matching entry shows Montage.Progress's text as the status.